The tap sequence that starts the first stage is copied into several test classes: open the stage, wait for its level info, pick a difficulty, take the first ally. Every copy has to be edited whenever that UI flow changes. The sequence should live in one place and support choosing the difficulty.

Right now BattleTests, FinishTests (twice) and WorldMapTests each repeat the same five steps. They tap "Stage1_1/m_button", wait for the level info, tap LevelInfoWindow with a difficulty message, wait for "SocialWindow/m_slideDisplay/0", then tap "m_slideDisplay/0Frost Mage" with "Clicked". WorldMapTests already has a private StartFirstStageOnEasy helper, but other classes can't reach it. One FinishTests copy is different: it picks "MedClicked" and waits for the Cleric reward name instead of "52,000". A helper that only covers Easy would leave that copy duplicated.

So I'll put a shared static on TestGame, next to Tap and WaitFor, and drop the WorldMapTests helper. It takes the difficulty message and the text to wait for, defaulting to "EasyClicked" and "52,000". Each caller keeps its own window assertion and timeout afterwards, because those differ (60, 30 and 20 seconds). The existing tests exercise this path through the helper, so no new test is needed.